The TextMeshPro example code spells out the zero vector with a literal constructor where Unity offers a named constant for the same value. Across the example scripts, the wanted outcome is consistent, readable vector and color values that use Unity's built-in named constants wherever one exists. Behaviour should not change.

In both branches of this example, one creating a TextMeshPro label and the other a plain TextMesh, each new GameObject is placed with new Vector3(0, 0, 0). The comment says every label sits at the origin, stacked on the others. Vector3.zero gives the same value and states that intent more plainly, so I use it in both places. The position, alignment and the rest of the setup stay exactly as they are. This is part of a wider cleanup. Other scripts swap new Vector2(1, 0) for Vector2.right and new Color(1.0f, 0.0f, 0.0f) for Color.red, so this file should follow the same style.

I am not changing the stacking behaviour, even though all labels overlap at the origin. Spreading them out would be a functional change, and this is a readability pass only. Vector3.zero is a static property that returns a fresh struct, so nothing is shared or mutated. There is no edge case here. A test would only need to confirm that spawned objects still end up at (0, 0, 0) in both branches.